The FCA communication code no longer builds against the updated shared communication library. The CommunicationModel namespace has been folded into lanleLor.Communication, and the write-only operation now requires an extra constructor argument. The execute-command path needs to compile and behave as before.

Today this class imports lanleLor.CommunicationModel. It sends a command by wrapping an OperationRequest in a WriteOnlyOperation and passing that to CommunicationService.ExecuteOperation. The request is built from CreateExecuteCommandProperty(objectIdx, (byte)data.Length) plus the payload. The shared library has moved those types under lanleLor.Communication. WriteOnlyOperation's constructor probably now takes a second parameter, likely a callback or context. Both changes break the build here. The sibling operation and factory files are getting the same namespace swap. One of them already imports lanleLor.Communication, so it simply drops the old using.

I swap the using to lanleLor.Communication. I pass null as the second constructor argument, because this path is fire-and-forget and has nothing to report back. That keeps the current behaviour rather than inventing a handler. I still need to check that the new parameter accepts null. I should also confirm that the OperationRequest alias still resolves to the Operations namespace and doesn't clash with the new import. A test should pin down two things: the executed operation carries a property with Elements equal to the payload length, and that property wraps the exact data bytes.